When a new local-mode run starts in FB_xunhuanquanLocal, the gold and the per-type tower-build counts carried over from the previous run are not reset. The player may start with the wrong gold, and tower building can be wrongly limited. Each new run should begin with 100 gold, with that amount shown on screen, and with no towers counted as built. Building a tower should then work normally.

Today the test's EnterLocal helper sets DF.goldXhq to 100 and DF.已建造塔x的数量Xhq to a fresh four-element array by hand before entering local mode. That hides the fact that the game itself probably never resets these values when a run restarts. The restart callback in GameManager already clears DF.DataTrAttValue and DF.DataTrDeathEnemy per index, so the gold and build counts belong in the same loop and block. I'll zero DF.已建造塔x的数量Xhq[i] inside that loop. Then, after the loop and before 白云开幕式, I'll set DF.goldXhq to 100 and call XHQDataInfoManger.Instance.刷新全局金币(), so the label doesn't keep showing the stale amount. Clearing in place, rather than assigning a new array, keeps any existing references to that array valid.

In the test, I'll drop the manual seeding from EnterLocal so the game's own reset path is what gets exercised. In the restart test, after boNum returns to 0, I'll assert that DF.goldXhq and goldText.text are (100, "100"). I'll then wait briefly, click Cube0 and the build panel's okBtn, and assert that XHQManage.Instance.towers has exactly one entry. The existing checks on exceptions and DF.此账号已封号 stay after that, and now they run against a tower that was built.